Both OnCacheChanged handlers in the basic user backend take a parameter named only "obj". That tells a reader nothing about whether it holds a user's detail data or their zone data. It should be named for what it carries, so the overloads read clearly. Behaviour stays the same.

There are two private overloads of OnCacheChanged. One receives UserDetailContractData, converts it with ToUserProfile and enqueues the result into userProfileQueue. The other receives AllUserZonesContractData, converts it with Convert and enqueues the result into userZonesContainerQueue. Both name their argument "obj", which is probably a generated default. Since the overloads differ only by parameter type, the generic name hides what each handler is dealing with. I will rename them userDetail and userZones to match the contract types and the queues they feed.

This is a rename of private method parameters only. Signatures by type stay the same, so any subscription or method-group hookup that binds these handlers should be unaffected, though I should still check that nothing passes arguments by name. The conversion calls, the enqueue logic and the single-slot queue rule stay exactly as they are. No new test is needed. Existing tests covering GetUser and GetUserZones after a cache change should keep passing unchanged.